In PathCreater, the first parameter of AddWayPoint is named tempObj, which says nothing about what it holds. Callers pass a lane's waypoint container such as WaypointR. The name should say it is a lane, so the method is easier to read and maintain. Behaviour must not change.

AddWayPoint gets a Transform along with an index, key, bridge flag and entry/exit strings. Its body only works on that Transform's children. When key is 0 it walks them in reverse through childCount and GetChild, and otherwise it uses a forward foreach. Each child gets SetWayPointTag and is renamed "Waypoint" plus a counter. Callers pass lane containers such as WaypointR with index 2, and the switch on index picks a way value. So the argument is a lane, yet it is called tempObj, as if it were a throwaway object. That hides what the method is for.

I'll rename the parameter to lane and update its three uses: childCount, GetChild and the foreach. It's a parameter, so callers pass it by position and nothing outside the method needs to change. I'll leave the entery spelling and the rest of the signature alone to keep the change small. A test would confirm that the waypoint names and tags come out the same as before for both values of key.